The marble's collision check needs a test that pins down when a contact ends. A contact should end as soon as its object sends an exit, or when it has not been refreshed for about a tenth of a second. The reported normal should come from a contact that is still live. Without this, a grounded or touching state can go stale without anyone noticing.

CheckCollision exposes isColliding and normal, and it gets OnCollisionEnter, Stay and Exit messages. I want a test that fixes the rules I expect it to follow. Contacts are tracked per object. If the same object sends enter twice, one exit from it clears it. After one of two contacts exits, the normal comes from the contact that is left: Vector3.right from B once A exits. The normal carried by the exit message itself is ignored. When B then exits with Vector3.up, nothing is colliding. Whether the component already keys contacts by object this way still needs a look, so the test may force a fix there.

The timing half checks the expiry window. A Stay followed 0.08s later by another Stay keeps the contact alive. So 0.08s after that refresh it is still colliding, because that is under a tenth of a second. A further 0.05s takes it past the window, and it must report no contact even though no exit arrived. The gaps sit on either side of 0.1 on purpose, so the exact frame of the cutoff does not make the test flaky. I wait an initial 0.05s with Frames so Start has run first.